When I paste a database locator into a project that lacks its OCR profile, the paste goes wrong because the clipboard carries no stored profile for that locator. The pasted locator should keep its original profile id, the same way format locators already do.

In the paste-update method, the switch on RulePasteLogic handles None and CopyIncludingReferences. Both branches read StoredProfile.Id to set OcrSettingsId, and after the switch StoredProfile.UpdateFromStored(logic) is called with no check. If the locator's profile does not exist where the copy is made, StoredProfile is probably null, and each of those reads dereferences null. The paste then fails instead of producing a locator that just points at a profile the new project lacks.

I want to guard every use of StoredProfile. When it is null, the assignment is skipped so the locator keeps the OcrSettingsId it was copied with, and UpdateFromStored is skipped too. The database handling stays as it is: StoredDatabase is still used directly in both branches. The existing test for pasted locators keeping profiles the project lacks should also give the "Supplier" DatabaseLocator the same fresh profile id, and should check that the id survives the copy and the load of the other project.